When I double-click a shopping-list row to edit it and then cancel the dialog, the changes I typed still show up in the list row. Edits in the "Modifica riga Lista Spesa" dialog should reach the list only when I press OK, so that cancelling leaves the row untouched.

Right now RigaListaSpesaDoubleClickHandler assigns args.RowData straight to CurrentRigaListaSpesa. The dialog binds to that object, so every keystroke mutates the very instance the grid shows. The comment already promises that the row is updated only on OK, but with a shared reference there is nothing left to undo on Cancel. The fix is to give the dialog its own DettaglioListaSpesa and copy the row's values into it with Helpers.MapHelper.CopyPropertiesTo, the project's existing copy helper. I prefer that to a field-by-field snapshot kept for restoring on Cancel, because a restore step is easy to forget on other close paths such as the dialog's X button.

The catch is the OK path. With a copy, OK can no longer count on the grid row having been edited in place. It probably has to locate the original row, perhaps by its key, and either copy the values back or replace it. That handler still needs a look. I also need to check whether CopyPropertiesTo copies only shallowly. Nested reference properties would stay shared. A test should edit a field, cancel, and assert the row is unchanged. It should then edit, press OK, and assert the row is updated.